On HTC builds the splash flow never handles magic links. Nothing sets the protocol-dialog flag, so the splash hangs forever. Separately, a link argument shorter than expected, or one that isn't a valid URI, throws instead of being treated as no invite. HTC builds need to get through the splash, and bad arguments shouldn't crash.

Right now the splash coroutine calls only HandleRiftMagiclinks before it spins on _protocolDialogHandled. That call is conditional and compiled only for VR_RIFT or VR_NONVRWIN. In a VR_HTC build it disappears, and nothing in this flow sets the flag, so the wait never ends. I'll add an HTC counterpart, HandleHTCMagiclinks, right beside the Rift call, and update the comment to say builds with none of the three symbols still hang. I still need to confirm that the HTC handler really exists, is conditional on VR_HTC, and sets _protocolDialogHandled on every path.

In the argument handling, argv[1].Substring(12) throws when the argument is shorter than 12 characters. The new Uri constructor throws when the remainder doesn't parse. I'll guard the length and switch to Uri.TryCreate with UriKind.Absolute. A bad argument then leaves uriQuery null, which is the same value used when no argument exists. DeepLink.SetWindowsInviteResponseStatus already receives null in that case.

Tests should cover three cases: a short argument, an unparsable one, and a valid 12-character-prefixed link. An HTC build should also reach the end of the splash.